When an AudioEntity has no death, command or teleport voice events configured, calling the matching play method throws an out-of-range error. Entities without those clips should quietly play nothing instead, so that heroes or props can leave these lists empty without crashing gameplay.

Right now PlayDeath, PlayCommand and PlayTeleport each index their event array with `hero == null ? 0 : hero.Stance % array.Length`. With an empty array, a null hero produces index 0, which is out of range. With a hero present, the modulo is by zero, which in C# throws a divide-by-zero on integers. In both cases an entity with an unfilled array fails at runtime. The simplest fix is a length check before the index is computed. For PlayCommand and PlayTeleport I fold it into the existing early-return condition next to isLocalEntity. PlayDeath has no guard, because it deliberately ignores locality and the busy flag, so it gets its own early return.

I'm not adding placeholder events or a fallback clip, because silence is the right result when nothing is configured. A test should call each method with an empty array, both with and without a hero, and confirm nothing throws. I also need to check whether other Play* methods in the class use the same indexing and need the same guard.